The level-completion and drag-animation code in the Block class uses cluttered local names like `_group__`, `_stars_`, `_score__`, `isAddition__` and `anims_`. It also reads the current group twice under two names (`_group__` and `_currentLevel`), which suggests they might differ. I want these locals cleaned up and that duplicate removed. Stars, score, animation choice, input handling and the best-score keys saved through the level manager must behave exactly as they do now. The aim is code that is easier to read and safer to change later.

When a level finishes outside the constructor and not during the hand tutorial, the completion block reads the group and the level-in-group into `_group__` and `_levelInGroup__`. It reads the previously earned stars into `_stars_`, then overwrites that value based on `gameTimeDuration` and whether any step cancels were used. Next it computes `_score__` from the moves × time product, floored at 17.23, and subtracts a penalty for step cancels. Further down, it calls `GetCurrentGroup()` a second time and stores the result in `_currentLevel`. That variable is used only to build the `_MOVES` and `_TIME` best-score keys. The name is misleading: it holds a group, not a level, and it has the same source as `_group__`.

The main job is to give these locals plain names: `group`, `levelInGroup`, `stars`, `score`, `isAddition` and `anims`. I also want to drop `_currentLevel` and build the keys from `group`. Nothing between the two `GetCurrentGroup()` calls appears to change the current group; the code in between reads the stored stars, computes stars and score, and sets fields on `QualatraLevelCompleted.LevelCompleted`. So using the first value should give the same key string, and it removes the suggestion that the keys are saved under some other index. I still want to check once that assigning those `LevelCompleted` fields has no side effect on the level manager.

I am renaming rather than restructuring. The completion logic could be pulled into its own method, and the star branches could be merged, since the final `else` and the one-star branch both give 1. That would be a behaviour review, though, and I want this change to be provably neutral. The same goes for the eight-way animation chain keyed on `isAddition`: only the name changes, and the conditions stay as they are.

Two smaller cleanups fit the same spirit. The explicit `(Vector3)` casts on `Input.GetTouch(0).position` before `ScreenToWorldPoint` and `ScreenPointToRay` are redundant. Unity converts Vector2 to Vector3 implicitly with z set to zero, just as the cast does, so the resulting point and ray are unchanged. The comment in `CheckRectIntersect` repeats, in paraphrase, the warning already in the inline comment below it about raising the 0.49 factor. I trim it to the part about leaving a gap between neighbouring cells.

There are edge cases around the new names. `group` is a contextual keyword only inside LINQ query expressions, so it works as a local here. However, `score`, `stars` or `group` might shadow fields on Block. I need to check the class for members with those names. A local that shadows a field would compile silently, and a later edit could read the wrong one. Within this block, every read happens after its local is assigned, so the current logic is fine either way. The `(int)score` cast on assignment stays, and `score` remains a float throughout, so the integer truncation matches what happens today.

Because this should be a pure rename, a test should pin the outputs. For a fixed moves count, duration and step-cancel usage, the stars and score handed to `LevelCompleted` should match what the current code produces. For example, with no step cancels, 10 moves over 20 seconds should still give 8510, as the comment says. The keys passed to `SetInt` and `SetFloat` should still read `BEST_SCORE_TAG + "_Group_" + <group> + "_Level_" + <levelInGroup>`, with the `_MOVES` or `_TIME` suffix, in both the first-record and improved-record branches. Drag direction tests should confirm that front and back animations are chosen the same way for each orientation.